Two export bugs need fixing. Finishing one download can remove a different, still-running download from the progress list, so it vanishes and the in-progress state can end too early. And choosing a format in the save dialog can start the wrong export.

RemoveProgressDownload calls TryTake(out download) on ExportModel.currentDownloads. That takes an arbitrary item out of the bag and writes it over the parameter, so the download passed in is not always what gets removed. ConcurrentBag cannot remove a given item, so I will rebuild the bag from every element that is not the passed download and assign the new bag back to currentDownloads. The IsEmpty check then clears DownloadInProgress only when nothing is left. Rebuilding is not atomic, so I should check how often this runs at the same time as an add. A test should start two downloads, remove one, and assert that the other remains and that DownloadInProgress is still true.

In the export selection code, the filter string is built from exports, but the dialog's FilterIndex only makes sense if every entry in that list has a filter entry. Some exports probably have no Description or no Extension. That would shift the index and pick the wrong export. I will narrow exports to the entries that have both, and do it after the existing failure check and before the filter is built, so the index and the list line up. A test should include one export with no description and check that each chosen filter index returns the matching export.